The mobile diagnostics live test push is broken. When the service builds that push through its own payload builder, the message fields are not kept: assigning them either fails or drops values set earlier. Because of this, our diagnostics test only runs with the live push switched off and never checks it. I want the live push to build and be accepted by the push API, and the test to check that path without waiting for a reply.

In WebclientMobileConnection, the Notifyevent, Machine_IDString, Zone and UserAvailable_Parent setters guard with `If Not cm?.T Then` before creating a CurrentMessage. That condition is backwards in both cases. When cm is Nothing, `cm?.T` is Nothing, and `Not Nothing` is also Nothing, which an If treats as false. So no message is created and the next line dereferences a null cm. When cm already exists but T is false, a fresh CurrentMessage replaces it, which throws away whatever the earlier setters wrote. A payload that sets several of these properties in turn therefore either crashes or ends up with only the last value. That probably explains why the live build step could not pass. The plain intent is "create the message once if it's missing", so I'm changing the guard to `cm Is Nothing` and leaving T out of it. I could have the test keep SendLivePush off, but that would hide the bug, not cover it.

The test then needs to run the live path. I'll keep the default of sending and set WaitForReplySeconds to 0 so the run doesn't block on a reply that the fake endpoints never give. It should assert that live.build and live.send pass, while the existing push.endpoint and hb.endpoint checks and the captured POST stay as they are. Sending a live push probably leaves rows in MobileAppMessages for the device. I'll delete those by ServiceDevice_ID after the servers close, so later tests on the shared database start clean.